In the per-warehouse stock grid for an article, warehouses that exist only in local movements show zero sales-order quantities, even when they have pending orders. They can also pick up rows belonging to other companies. These rows should show their real pending sales orders, limited to the current company.

The second branch of the UNION ALL adds warehouses that have rows in ProgrMagTmp for the article but no row in ProgrSta. It copies t2.Esis into EsisMob and EsisTot, but it hardcodes TotOrdVen as 0. Any pending sales orders recorded locally for those warehouses are therefore lost. Both the outer filter and the NOT IN subquery match on CodArt alone. With several companies, that can pull in another company's temp rows. It can also exclude a warehouse just because another company has a ProgrSta row for it. The intent is probably that both tables are scoped by Az, like the rest of the query.

I'll take TotOrdVen from t2 and wrap it in COALESCE so a null still shows as 0. I'll leave TotOrdAcq at 0 for now, since I haven't confirmed that ProgrMagTmp tracks purchase orders. Both the outer WHERE and the subquery get an Az filter using Conversions.ToSql(Shared.AZIENDA). codart is still concatenated directly, which matches the surrounding code. A test should check a local-only warehouse with a nonzero TotOrdVen. It should also check a company whose data overlaps another company's for the same article and warehouse.